The RTC clock calibration value in the G01 device support is not covered at its upper limit. Encoding the largest permitted calibration and decoding it back should give the same value. Without that guarantee, users who set the maximum correction cannot trust what the meter reports.

G01.CalibrationRtcClock exposes Encode, Decode, Data, Value, MaxValue and an Error property, and Encode and Decode report success as a boolean. Nothing currently exercises the boundary. Limits are where field widths, sign handling and off-by-one checks go wrong. A value at MaxValue might be rejected by a strict comparison, or it might wrap or lose its top bit in the byte layout. I want a check that round-trips exactly that value rather than picking some middle value, because a middle value would pass even if the range check or the encoding at the edge were wrong.

The test should encode MaxValue and assert that it succeeds. It should then decode the resulting Data through a fresh instance, so that no state carries over from the encoder, and assert that Value equals MaxValue. Passing Error?.ToString() as the assertion message makes any failure say why. If the test fails, the encoder or decoder itself probably needs a look. The negative bound, if there is one, could get a similar test later.